Building a document line loads the accounting profile and the optional asset through a different unit of work than the one that holds the document. As a result the entities are not tracked together and cannot be saved consistently. All of this should go through the same Entity Framework unit of work.

Right now this method reads the first accounting profile (atfperfilcontab) and, when activoID has a value, the asset (activo). It gets both from the UOW repositories. The related data layer work now returns the document for posting as a tracked entity loaded with its document type. GetQueueDocuments also loads the document with its lines and type through the EF DbSet. So the document comes from the EF context, and if the profile and asset come from the other unit of work, the same save would mix entities from two contexts. Switching the two lookups to UoWEF.AtfPerfilContabRepo and UoWEF.AtfActivoRepo keeps everything in one context.

The behaviour should otherwise stay the same. The first profile is still used, the "No ha definido un perfil contable" exception still fires when there is none, and the asset is still only loaded when an ID is given. Other places in this class that still use UOW probably need the same switch, and I should check them. A test should check that the line saves with the profile and asset tracked by the same context as the document.